When a supplier files an invoice through GSTR-1A rather than GSTR-1, the supplier cannot see how the recipient acted on it in IMS. The recipient accepts the invoice in their IMS. The supplier then asks for their IMS view of that period for form GSTR1A. That view should show the invoice as accepted and should count it correctly in the B2B summary, just as GSTR-1 invoices already do. Suppliers use this view to reconcile amendments. Without it, a GSTR-1A invoice looks untouched even after the recipient has acted on it.

The test suite already covers recipient-side IMS flows for bills of entry and for GSTR-1 invoices. The supplier-side view can be fetched through IMSAPI.GetIMSSupplierInvoicesAsync with a form name. On the client, though, the extraction into IMSSUPModel probably only understands the GSTR-1 B2B shape. The GSTR1A response carries its own structure, so a GSTR1A request either parses nothing or parses the wrong fields. In either case GetB2bSummary never sees the recipient's accept flag. I need a separate extractor for the GSTR-1A B2B response, and the simulated server has to return GSTR-1A invoices together with the IMS action taken on them. Both of those live in other files and still need checking against the existing GSTR-1 paths.

I could teach the existing GSTR-1 extractor to branch on FormName. I'd rather add a dedicated IMSTool method for GSTR-1A B2B. The JSON types are distinct (Gstr1AJson and Gstr1AJson.B2b), and a dedicated method keeps the GSTR-1 path unchanged. It should fill the same IMSSUPModel collections that GetB2bSummary already reads, so the summary logic does not have to change. One edge case: an invoice might exist in both GSTR-1 and GSTR-1A for the same period. The supplier view for GSTR1A should report only the GSTR-1A copy.

The test drives the whole round trip. The supplier saves a single GSTR-1A B2B invoice A-3 for 032024 to the recipient through GSTR1AAPI.SaveGstr1AAsync. The recipient loads their IMS B2B list, marks A-3 with action flag "A", and saves it through AssignB2BtoJson and SaveIMSAsync, and the test asserts that the save succeeds. The supplier then fetches the B2B GSTR1A view for 032024 and extracts it. The test checks that AcceptedCount is 1 and NoActionCount is 0. That pins down two things: the invoice must appear in the view, and its accepted status must come through instead of defaulting to no-action.